The OCR helper in the extraction activities still refers to enum members under names that no longer match how the shared enums are defined and used elsewhere: result types, progress message levels, locator OCR modes and OCR engine types. Other locators and activities already use the current names, so this helper probably does not build against them. I want it brought in line with the current names. Its behaviour must not change: the same OCR mode decisions, the same lookup of stored results and the same warnings. Stored results also have to be found and written under the result type that other locators look for.

The helper makes most of its decisions by comparing against enum members. It finds stored OCR by `RecogResultTypes.OcrPageResult` together with a profile id, and new or normalized results are stamped with that same type. It branches on `LocatorOcrTypes.UseAdvancedOcr`, `UseExistingText` and `Auto`. It checks for ABBYY with `OcrEngineTypes.UseAbbyy`, and it reports informational progress as `ProgressTypes.Status`. Code that already uses the current names refers to `LocatorOcrTypes.ExistingTextOnly`, `OcrEngineTypes.ExistingText`, `RecogResultTypes.Ocr` and `ProgressTypes.Normal`. So the enums this file depends on probably no longer carry the older member names, and the helper is out of step with them.

I want a pure renaming, with every reference mapped by meaning and not by spelling. `UseAdvancedOcr` is the mode that skips existing text and always runs the engine, so it becomes `AlwaysUseAbbyy`. `UseExistingText` becomes `ExistingTextOnly`, which matches the validation in the format locator. `Auto` is the mode that fills pages lacking text with Advanced OCR, so it becomes `UseAdvancedIfNoTextExists`. The engine check becomes `OcrEngineTypes.Abbyy`. Stored page results become `RecogResultTypes.Ocr`, the same type the format locator now looks up. The status messages become `ProgressTypes.Normal`, the level that other activities now use for ordinary progress. I could add aliases on the enums, but that would keep two names for one meaning, and the rest of the codebase is clearly moving to the new names.

The mode mapping is the risky part. If `Auto` ends up mapped to the always-ABBYY member, or `UseExistingText` to the auto member, the code still compiles but behaves differently. The Inventory completion path is a good example. It skips existing-text extraction only for the always-ABBYY mode, and it runs the engine on pages still lacking text unless the mode is existing-text-only. The main fallback method calls `CompletePartialExistingTextWithAdvancedOcr` only in the fill-if-missing mode. I check each condition against its comment so the meaning survives.

The result type has to be consistent everywhere. It appears in the Inventory lookup, the first-medium lookup, the per-medium and existing-text lookups, `EnsureExistingTextProfile`, the merge target and the Excel branch of `HandleUseExistingText`. If even one site keeps the old value, results written by the helper would not be found by the helper itself or by the format locator. Lookups that fall back to any result type by profile id keep that fallback.

Several user-facing warnings build text through `EnumHelper.Description` on the mode and engine members. Those now take the renamed members, so the wording depends on how the new members are described. The existing-text-only warning still recommends the fill-if-missing mode, and the non-ABBYY warnings still name the ABBYY engine. Other places that use these enums are being aligned in the same way, so nothing here should add its own translation layer. Some comments still say "UseExistingText mode" and "Auto mode". They remain understandable, but they no longer match the identifiers, so I may touch them up.

Tests should pin the behaviour by mode. The always-ABBYY mode never attempts existing text. The existing-text-only mode never runs the engine, returns an empty list and emits the warning. The fill-if-missing mode runs Advanced OCR only for the missing pages. A profile whose engine is not ABBYY gets the warning and no recognition. A result created or normalized by the helper carries `RecogResultTypes.Ocr` and is found again on a second call, and by the format locator as well.